Several local names in this manager say something other than what the code does, and that misleads anyone reading or extending it. The shared helper that binds filter parameters names its query argument as if it only ever handled the count query. A variable holding an AND combination of exporter filters is named as an OR. A native SQL query is held in a variable named as if it were HQL. The names should match what the objects actually are, and runtime behaviour must not change.

AddQueryParams takes an IQuery and binds three kinds of parameters to it. Each expression with a value that is not SimpleText is bound, with a "From" or "To" suffix for BeginDay and EndDay. The goods list entries go in as Good0, Good1 and so on, and goodsCriteria goes in as Criteria. Nothing in it is specific to counting, yet the argument is called queryCount. That suggests it should only be passed the count query, when it probably binds the same parameters on the row query as well. In the exporter filter, the Conjunction is called orCond, but Restrictions.Conjunction joins its InsensitiveLike("Sender", ...) terms with AND, so the name states the opposite of what the query does. In GetCertificatesStatusCount, the object comes from CreateSQLQuery over the certificate table but is named hql.

The cause is naming that has drifted from behaviour, not any logic fault. I am renaming the three to query, andCond and query. I considered the other fix the exporter name invites, turning the Conjunction into a Disjunction so that it matches "or". That would change which certificates come back. Whether the exporters should be matched all together or any one of them is a product question, and it needs its own look. Here I only make the name describe what the code already does, so a reader is not misled.

Every rename is local. The two variables live only inside their method bodies. The parameter rename changes the signature's parameter name but not its type or position, so positional callers are unaffected. AddQueryParams is private, so I should check whether any caller in this class passes it as a named argument like queryCount:. That is unlikely, but it would break compilation. The parameter names set on the query stay exactly the same: the "From"/"To" suffixes, "Good" plus index, "Criteria", and "armId". The comment about matching Expression.produceCriterionForNative therefore still holds.

Because behaviour should be identical, the main check is that existing tests and the build still pass. If no test covers it yet, a useful one would run a filtered search with a BeginDay or EndDay expression, a goods list and a criteria string. It would check that both the count and the result list come back consistent, which proves the helper binds every parameter on whichever query it receives. A second test could pin the current AND behaviour of the exporter filter, so that any later decision to switch it to OR is a deliberate, visible change.